Each XMLBuilder test class builds its own copy of the sample school from the stubs/EscolaExemplo scripts with the same directory walk and script loading. Several classes also carry their own identical helpers that look up a student by name and flatten that student's assessments. These copies should live in one shared place, so that a change to how the sample loads or is inspected happens once.

Today XMLBuilder2324Tests.EscolaExemplo walks up from AppContext.BaseDirectory until it finds stubs/EscolaExemplo. It then opens the school with ident.sql plus every *.2324.sql script, keying each script by the first dot-separated part of its file name. The base, 1920 and 2425 classes do the same with their own suffix, and 1920 and 2425 also append extra scripts. Aluno, and Avaliacoes with its "P1:103=3 fj1 fi1" format, are repeated in several classes. The 2122 class has its own copy of Aluno as well. The duplication is the whole problem.

The School module already holds the test helpers that open a school, so I'll put the loader there as a single routine. It takes the format suffix and an optional ParamArray of extra (Db, Sql) pairs, so classes with no extras call it with only the suffix. Aluno and Avaliacoes move there as public module functions. Each class then drops its private copy and the tests keep calling them unqualified. This works only if the module members are reachable from the test classes, probably through an import that still needs a check. Any class that still keeps a private Aluno would shadow the shared one, so every copy goes. Behaviour must not change. The glob stays "*.<suffix>.sql" and the keying stays the same, so the existing tests passing unchanged is the check.